In the touch handler of the onTouch component, the local variable holding the raycast's hit object is called `gameObject`. That hides the component's own `gameObject` property inside the touch loop, which is confusing to read and risky to edit. Give the local a distinct name, with no change in touch behaviour.

Inside the touch loop, the object hit by `Physics.Raycast` is stored in a local named `gameObject`. Because this class derives from MonoBehaviour, that name shadows the inherited `gameObject` property for the rest of the block. Every use of the name there refers to the hit object, not to the component's own object. The code works today, but anyone who later writes `gameObject` in that block, meaning this component's object, would silently get the touched object. Many compilers and IDEs also flag this kind of hiding.

I will rename the local to `hitObject` and update each use. That covers storing it in `lastHitObject[finger]` on `TouchPhase.Began`, the two equality checks on `TouchPhase.Ended`, the `OnPointerDown`, `OnPointerUpAsButton` and `OnPointerUp` messages, and clearing the finger's entry. I am not qualifying uses with `this.` because a distinct name makes the intent clear without extra syntax. The per-finger bookkeeping and the later cleanup when the phase is `Ended` or beyond stay as they are. This is purely a rename, so no new test is needed. Existing press, release and multi-finger behaviour should still pass unchanged.